The base-mounted installation view model fails to compile. The simple names State, AnchorType and Edge each resolve to more than one type, because several imported namespaces export a type with that name. Each name needs to resolve to the intended type so the UI project builds again.

This view model imports many namespaces at file scope, business-logic messages, models and CBP objects among them. The bare names State, AnchorType and Edge now resolve to more than one type, probably because a type with the same name was added or exposed in another imported namespace. Other view models across the UI project hit the same collisions, and some also have to pin HoleCondition, InsertSize or MasonryUnitForm, so I am taking one approach everywhere. I'll add alias directives: State to BusinessObjects.CBP.States.State and AnchorType to BusinessLogic.Messages.AnchorType at file level, and Edge to BusinessLogic.Models.Edge inside the namespace block next to the existing BaseMounted alias.

I could fully qualify every use or drop a using instead. Qualifying clutters the code, and dropping a using would break other types the file still needs. The aliases stay local and keep the rest of the file as it is. An alias declared inside the namespace takes precedence over names brought in by file-level usings. For Edge that avoids the ambiguity, whichever namespace clashes. I still need to check that these are the types the file actually uses. No behaviour changes, so a clean build of the project is the real check.